The chest share-code test does not yet cover a code that exists in the SifreKovceg list but is taken by another player just before this player enters it. We want the test to show that such a code is rejected with the invalid-code message and grants no reward, so that one code cannot be redeemed twice.

The test now seeds two entries under SifreKovceg. One is an expired code, "222222", created more than an hour before sada. The other is this player's own code, "123456". The test checks that entering the expired code shows InvalidCode, leaves the local database file without it, and never sets PokupioNagradaZaChestCode. It has no case where a code is valid at startup but is gone by the time the player types it. That race probably matters in practice, because another player can claim a code after this client has loaded the list.

I'll seed a third, fresh code "333333" next to the others. After the expired-code check I'll wait about a second, then call RemoveValueAsync on that entry to stand in for another player claiming it. Then I'll enter it and assert that InvalidCode is active. The existing checks on PokupioNagradaZaChestCode and NemaIzuzetaka then also cover this path. The wait probably lets the dialog and the database settle between entries. Whether the client rechecks the code against the database rather than trusting a cached copy still needs a look, and if it doesn't, this test will expose it.